The report pages in WelneLix call their shared report utility through a class named `ObtaRa`. The name says nothing about what the class does. Every report code-behind uses it to wrap DataTables as report data sources, to prepare the ReportViewer, and to write errors to the response. A reader coming across `ObtaRa.GetDataSet` or `ObtaRa.PrepareReport` has to open the class to understand what it is. The contribution payment history report and the other report pages should refer to this helper by a descriptive name. Report behaviour must not change.

The contribution payment history page builds a list of report data sources. It adds the name-and-address table under "WL", the installment query under "InstallmentDetail", the summed contributions under "PaidContribution", and the organization setup row under "OrgDataSet". Each is wrapped through `ObtaRa.GetDataSet`. The page then sets the path of the .rdlc file, hands everything to `ObtaRa.PrepareReport` with `ReportViewer1`, and in the catch block logs the exception and calls `ObtaRa.WriteError(Response, ex)`. The only problem is the class name. `ObtaRa` is unclear, and so many pages depend on it that the unclear name spreads through the whole reports area.

I am renaming the class to `ReportHelper`, which says what it is. I am not adding a second, well-named wrapper next to the old class. That would leave two entry points, and the unclear one would probably stay in use. I am also not moving the three methods into `ReportsService`. That class already covers data concerns such as `GetAddressAndName` and `SetImagePath`, while these methods deal with the viewer and the response. The method names `GetDataSet`, `PrepareReport` and `WriteError` already read well, so they keep their names, and each call keeps its arguments.

The rename touches every caller, not just this page. FundWiseSummary, LifeDisabilityClaimsServiceReport, CommissionWiseReport, CommissionSummary, UWDecisionLetter, TaxCertificateIL and the remaining report pages all call the old name. UWDecisionLetter uses a three-argument overload of `PrepareReport` with a trailing null, so that overload has to come over with the class. The class declaration and its file need renaming too. I still need to search for other references: markup, other assemblies, any reflection, and config entries that use the type name as a string. Those need checking because the compiler will not catch them. The dataset name strings have to stay exactly as they are, since they must match the dataset names in each .rdlc file.

A build is the main check, because any call site I miss will fail to compile. Beyond that, a smoke test should open this report and at least one other, and confirm they render the same as before, including the organization logo taken from `ImageData`. It should also force an error, for example with an unknown document, to confirm that the page is still served through `WriteError` and the exception is still logged.